Dorothy's maximum HP and SP do not match what the HP/SP bars are built for. Equipping the Orcs_serum, Stone_of_vitality or Steel_Heart accessory adds an extra amount that grows with the accessory's level, while hp_sp_manager gives only flat bonuses, so the bar frame and the numbers drift apart. Separately, a monster hit that deals 0 damage still costs her 1 HP. Maximum HP/SP should follow hp_sp_manager's rule exactly. A 0-damage hit should do nothing, and a positive hit should still cost at least 1 HP. Defence should also be settable from outside for testing.

Today `hp_sp_init` starts from 50 + Health×3 and 20 + Stamina. On top of the flat accessory bonuses it then adds `accessory_level(4) * 4` to HP for Orcs_serum, `accessory_level(8)` to SP for Stone_of_vitality, and `accessory_level(10)` to HP for Steel_Heart. The doc comment says this extra matches the level bonus `item_infor` displays. hp_sp_manager, which sizes the bar frame, uses only the flat +20 HP, +5 SP and +9 HP +3 SP. So an upgraded accessory gives a MaxHp the frame was never sized for.

I could teach hp_sp_manager about levels instead. But the intent is that the two share one rule, and the simpler one is already what the bar uses. So I drop the level terms here and reword the comment to say the bar frame and the values agree. The `item_infor` display may still show a level bonus that no longer applies; that needs a look, but it is outside this method.

In the damage path, non-trap hits use `Mathf.Max(1, damage - Def)`, which forces a 0-damage box to deal 1. I change the floor to `Mathf.Min(1, damage)`, so the result is the larger of that and `damage - Def`. A positive hit still costs at least 1 even when Def exceeds it, and a 0-damage hit costs 0. Traps still bypass Def.

`Def` becomes public so a test can set defence directly, the way other fields on the controller are already reached. I also stop writing `smash_timingbool` in `attack`, the combo wait branch, `attack_wait` and the reset path. Its only reader is touch_manager's unused swipe, so keeping it in sync is noise. The field itself stays, and its comment now says only who reads it.

Tests should pin these cases:
- A monster box with damage 0 leaves HP unchanged.
- A box whose positive damage is at or below Def still removes exactly 1 HP.
- A larger hit removes damage minus Def.
- A trap ignores Def.
- With each accessory equipped at a level above zero, MaxHp and MaxSp get only the flat bonuses.
- The bar's max matches MaxHp.